In the browse/playback test scenario with a gap in the audio, playing across the gap works. But if I then seek back into the gap, the audio after the gap is not delivered again. A seek should start playback afresh, so returning to an earlier point has to replay the frames that follow it. The test should cover this seek-back case.

The seek path in the adapter already clears `_prevAudioFrame`, so the first frame after a seek gets no duration measured from the old position. It leaves `_prevAudioTimestamp` alone, though. That field probably drives the duplicate-packet check. After the test plays through to about 10:01:01.8, it seeks back to 10:00:30, inside the gap. The packet at 10:01:00 then arrives with a time earlier than the last one recorded, and the check likely drops it as a duplicate. So nothing reaches the browse queue.

My fix is to reset `_prevAudioTimestamp` to 0 next to the existing `_prevAudioFrame = null`, with a comment saying so. I prefer this to loosening the duplicate check, which still has to catch real repeats within a session. The reset belongs in the seek path. Continued sessions carry state over on purpose, and I'll check that nothing else depends on the timestamp surviving a seek.

For the test, I'll turn the polling loop into a local `play(count)` function. It polls `GetBrowseFrame`, sleeping 10 ms on null, for up to 300 tries. The first pass still expects the 28 frames. Then I call `StartPlayback(T10.AddSeconds(30), 0)`, and `play(1)` must return exactly the 10:01:00.0 frame. That pins down that the first frame after the gap comes back and is not filtered out.